The API token cache event handler brings in the memory cache interface under a type alias called MemoryCache. That name is misleading: it reads like the concrete Microsoft.Extensions.Caching.Memory.MemoryCache class, but it is actually the IMemoryCache interface. The handler should refer to the interface by its real name so readers aren't confused.

Today `AfterSaveApiTokenCacheEventHandler` aliases `Microsoft.Extensions.Caching.Memory.IMemoryCache` as `MemoryCache`. It uses that alias for its `_memoryCache` field and its constructor parameter. Anyone reading the constructor would think it wants the concrete `MemoryCache` class, not the interface. The alias may also clash with the real class if the namespace is imported elsewhere in the file later. Behaviour is fine, since the type it resolves to is the interface. The problem is only readability.

I'll swap the alias for a plain `using Microsoft.Extensions.Caching.Memory;` and spell the type `IMemoryCache` in the field and the constructor. Renaming the field isn't needed, because `_memoryCache` already reads correctly. The injected type is still `IMemoryCache`, so DI registration and callers don't change. I'll still search the project for other files that alias the interface the same way. This is a naming cleanup, like the time-zone variable renames in `DateTimeExtensions`. No new test is needed. Existing handler tests should still compile and pass unchanged.